When the window moves on to the next clip, it builds a new player from the old player's start, end and step. The old player's end is that clip's length, so a longer next clip is only sampled up to the old clip's length and its tail is never turned into images. Opening a clip should sample it to its own end, whatever end the player it was copied from held.

Before I open a clip, getSeconds_End returns the end that was set, capped at the clip's length. It falls back to the length only when that end is 0 or less. The window's freshVideoSource copies getSeconds_End from the old player into the new one. The old player has its clip open, so that value is the old clip's length and not an unset 0. When setVideoFile then opens a longer clip, the carried end is below the new length and becomes the real end. The old clip's length caps the start..end loops.

The fix I want is for setVideoFile to reset end to 0, alongside resetting status and length. That way every newly opened clip runs to its own length. I could make the window stop copying the end instead. But then any other caller that builds a player the same way could hit the same trap, and an end set for one clip has no clear meaning for another anyway. What remains open is that an end set before setVideoFile is lost. Callers who want a shorter end have to set it after opening the clip. I'll say that in the setVideoFile and getSeconds_End doc comments.

The existing test carries settings from a player that never opened a clip. Its end is 0, so it can't catch this bug. I'll rewrite it to open a 2-second clip in the old player and a 4-second clip in the rebuilt one. The test then checks that the length is near 4 and that getSeconds_End equals getNumberOfSeconds.